The multi-die control throws a NullReferenceException when some positions from 1 to DieCount have no die. This happens when changing the die background, toggling label-for-description, resetting the control, or asking for die descriptions. These operations should skip empty positions and carry on. The descriptions dictionary should then contain only the positions that actually have a die.

Several members loop i from 1 to this.DieCount and call GetDieById(i). The loops in the die background setter, GetDiesDescriptions, the reset routine, and the UseLabelForDescription setter all use the result directly. GetDieById evidently returns null when a position holds no die, which can probably happen when dies are removed or not yet created. The first dereference of a missing die then throws, and every die after it is never updated. I'll add a null check with continue in each of these loops. I'm not changing GetDieById to throw or to return a placeholder, because callers elsewhere may rely on it returning null, and a placeholder would hide real gaps.

For GetDiesDescriptions, skipping a position means the key is simply absent. I'll update the comment to say the keys are positions that have a die, still not the 101-based ids. Other loops over GetDieById in the project still need a look for the same pattern. A test should build a control with a gap, then check that each of the four operations completes, that the remaining dies are updated, and that the descriptions omit the empty position.